When store (loja) and receipt data are synced from the remote API, some values end up in the wrong fields. A store's discount-granted category is filled from the remote discount-received category. Its fines-paid category is filled from the remote fines-received category. Each receipt's finalization lines also record the remote finalization id in the wrong field. The same mistakes occur in every V1 sync controller. Stored stores should carry the categories configured remotely, and each finalization should keep its own remote id in the field meant for it. Financial reports and reconciliation depend on this.

In this controller, the sync loop copies each remote finalization into a FinalizacaoRecebimento through the mapper. It then writes finalizacao.id into finalizadoraId and zeroes id so the database generates the key. finalizadoraId reads as a reference to the finalizer entity, not as the finalization's own remote id. The remote id belongs in FinalizacaoRecebimentoId, and I also correct the comment above the assignment. Further down, the manual store copy assigns categoriaFinanceiraDeDescontosConcedidosId from item.categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId from item.categoriaFinanceiraDeMultasRecebidasId. Those are copy-paste slips. The "paid/granted" fields silently take the "received" values, so two store categories always equal their counterparts.

I keep the explicit field-by-field assignment rather than handing the store copy to the mapper. The surrounding code copies every property by hand, and switching strategies here would widen the change. I also keep zeroing id after the mapper runs. The fix is only to point each target at its matching source. FinalizacaoRecebimentoId has to exist on FinalizacaoRecebimento for this to compile, and I still need to check how the model and any migration define it. finalizadoraId is no longer set by this code, so if the mapper doesn't fill it, it probably stays at its default; that needs a look.

The identical block appears in several sibling V1 controllers. Each has the same finalization assignment and the same two swapped category lines, so all of them change together to stay consistent. A test should sync a store whose remote categories for discounts granted/received and fines paid/received all have distinct values. It should assert that each local field matches its own source. It should also sync a receipt with finalizations and check that FinalizacaoRecebimentoId equals the remote id while id stays 0 before saving.